When two semantic errors from the validation log point at the same individual declaration, forcing that declaration breaks. This happens when their keys differ, for example when only one of them names the contribution type (TipoContribuzione). The forced file should still come out. The declaration should carry a single Forzato="1" marker and one Forzature container that lists both error codes in order. Without this, any declaration with more than one fixable error cannot be forced, and the whole forcing step fails.

In the forcing routine, once an error resolves to a `denunciaDaForzare`, the code marks it with `denunciaDaForzare.Add(new XAttribute("Forzato", 1))`. It then looks for an existing `Forzature` among the element's descendants and creates one only if none is found. The container part already handles repeats. The attribute part does not: LINQ to XML rejects adding an attribute whose name is already on the element. So the second error that lands on the same `DenunciaIndividuale` throws before its `Forzatura` is appended. Errors with identical keys are probably collapsed earlier. Two errors whose key sets differ, one with an extra `TipoContribuzione`, still match the same node and reach this line twice.

The smallest correct fix is `SetAttributeValue("Forzato", 1)`, which creates the attribute the first time and overwrites it with the same value afterwards. I could instead guard with an `Attribute("Forzato") == null` check, or deduplicate errors by resolved element before the loop. The guard does the same thing with more noise. Deduplicating would mean merging error codes across groups and would touch how keys are matched, which is more than the bug needs. I'll also update the comment so it says the marker is set once, however many errors resolve to the element.

The test builds a log with E100, which has no contribution type, and E200, which has `TipoContribuzione` 00. Both target the one declaration in a minimal CC file. It runs `LetturaErroriSemantici` and then `ForzaturaErroriSemantici`, and asserts that `Forzato` is "1" and that `Forzature` holds exactly E100 then E200. That pins both the absence of the exception and that no second container or lost code appears.